Building an electrode base fails or misbehaves when the electrode has no base plane recorded in its graphic data. This happens for non-plate electrodes with long extrudes (1.1 or more) or with shapes that reach within 1 of the clamp Z. In these cases the code still tries to copy a base plane that isn't there. The build should skip the base-plane trimming when no base plane exists and finish normally.

Right now, for non-plate electrodes, two places cut geometry with a flipped copy of the base plane. One is the extrude step when item.ExtrudeDistance is at least 1.1. The other is the shape step when item.ShapeBox.WcsMaxZ exceeds Data.BaseClampZC - 1. Both call CopyCutPlane(Data.ElectrodeData.GraphicData.Base_Plane_tag, true) and then GetCutPlaneToDatumPlane without checking whether Base_Plane_tag is set. When it is Tag.Null, copying it probably throws or produces a bad datum plane, and the whole build breaks.

I'll add a Base_Plane_tag != Tag.Null condition to both existing if statements. With no plane, there is nothing to trim against, so leaving that body untrimmed is the only sensible result. Putting the guard in each caller keeps CopyCutPlane unchanged for its other uses. I still need to look at what those helpers return when given a null tag, and at whether other callers pass the tag without checking.

Tests should cover a non-plate electrode with a null base plane and an extrude of 1.1 or more. A second test should cover a shape above BaseClampZC - 1. Both should build without error and leave the body untrimmed. Electrodes that do have a base plane must still be cut exactly as before.